The pipe-permeability calculation form reads the "share data between forms" preference through ProgramPreference.AutoShare. That is out of step with the identifiers used elsewhere in the project. The form needs to read the same share-data preference through the project's current identifier, so sharing between windows keeps working and the code stays consistent.

CalcPipePerm reads the share preference in two places. In Deactivate, it exits early when CANCEL_OK is non-zero or PREF(ProgramPreference.AutoShare) is 0, and otherwise records SHARED_FORMNO and SHARED_FORM and calls Clear_Share. In Paint, on the first paint with the preference non-zero, it calls Ck_Shared_Form((67)). A result of 0 loads nothing, 2 registers this window as the shared form, and any other value copies SHARED_PIPE_DATA into the inputs. Other forms are moving from old names to current ones (TRUE_Renamed to TRUE_, EMPTY to String.Empty, a label's text to PRGM_VER), so this form should index PREF through PREF_IDX_SHARE_DATA.

I'm only swapping the index expression. The comparisons (= 0 to exit, <> 0 to check) and the Ck_Shared_Form handling stay exactly as they are. I still need to confirm that PREF_IDX_SHARE_DATA points to the same slot AutoShare did, and to look for other forms that still use ProgramPreference.AutoShare. A test should show that with sharing on, deactivating this form registers it as the shared form, and with sharing off, nothing is shared.